The track deoccupation code is hard to follow. A local flag called firstOccupation actually means "this call empties the track", and the same occupation-zero check appears twice in a row. The logic should read plainly, and switch-route and route-claim release must behave exactly as they do now.

When occupation is above zero, the method sets a flag if occupation is 1 before decrementing. So the flag is true exactly when this call brings the track to empty. It is called firstOccupation, which suggests the opposite moment. I'll rename it emptiesTrack. After the decrement and the change handlers, the code checks occupation == 0 once to call SwitchRouteDecrement, then immediately checks it again for the switch links and the route-claim release. I'll merge these into one block and move the comment onto the call it describes. This assumes SwitchRouteDecrement never changes occupation, which still needs a quick look.

I keep the flag rather than relying on occupation == 0 alone. It records the state before the handlers run, and the release already depends on it. Dropping it could change behaviour if a handler re-occupies the track. A test should occupy a track twice and then deoccupy it twice. Only the second call should drop switch route counters and release one route claim. A deoccupy at zero should do nothing.